The design screen's diagram view doesn't offer the members the design view and its controller expect. There's no draw or pinch callback, no side margins or diagram area, no user units, no top or bottom plots, no host for verified pointers, and no shear and bending stress plots for a stress page. The view should offer these so the design screen can be built and show its stress plots beside the diagrams.

DesignDiagramsView is declared partial. It holds the diagram interaction controller and the focus handling, but it has none of what the screen code reaches for. That includes onViewDrawn, onSinglePinch, the left and right margin widths, userUnits, and the top and bottom plot lists. I'm putting those members straight into this class. Because the whole class then lives in one place, I'm dropping the partial modifier, the same way OtherProductPanel loses its own. I still need to check that nothing else declares a partial half of DesignDiagramsView, because it would stop compiling once the modifier goes.

The diagram area is the frame minus both margins. Its width is clamped to zero with Math.Max, so margins wider than the frame can't produce a negative rectangle. Setting the units goes through setUserUnits, which keeps the setter private and calls invalidate so the view redraws with the new units. The two stress plot views are created eagerly as readonly fields, so a stress page can place them without null checks. A test should pin down the diagram area for normal and oversized margins, and check that setUserUnits stores the units and triggers a redraw.